The converter cannot yet write the customer (FELVEVO) and outgoing-invoice analytics (FELKISZ) dBase posting files. Without them, forint outgoing invoices cannot reach the accounting program, whether analytics-only or as posted entries. Customers and invoice analytics need to come through as proper DBF files.

This class already has one-line Generál…Dbf methods, such as GeneralFelntDbf, GeneralFelszallDbf and GeneralFelbeszDbf. Each joins the target directory with the filename constant from Allandok and passes the list to Ir, which writes the records. The new HufExportFilesGenerator builds FelvevoList and FelkiszList next to FelnfList and FelntList, so there has to be a way to write those two lists to disk. I add GeneralFelvevoDbf and GeneralFelkiszDbf in the same style. I don't add a generic public entry point, because the per-file methods keep each file's name bound to its record type.

This depends on Allandok.FelvevoDbfFajlnev and FelkiszDbfFajlnev existing. It also depends on Felvevo and Felkisz carrying field attributes that Ir can use, which still needs a check. Tests should write a small list through each method and read it back. They should confirm the filename and the column values, for example that the analytics serial survives as the SZAMLA field.